When a database capture action uses a digital input, the serial command it builds leaves out the slot and bit. Digital input capture should produce a command like "DB_CAPTURE,2,DIGIN,SLOT1,BIT4", so that the slot and bit actually reach the device.

In GetSerialCommand, the SLOTn,BITm suffix is added only when CaptureType equals "DIGITALINPUT". The type name that reaches this code is "DIGIN", which is also what the new test passes to DBCaptureActionEntity. That string never matches, so the command probably falls through to the case for unlisted types and ends with a bare trailing comma. I am matching on "DIGIN" in the comparison rather than mapping the value somewhere else. That keeps the type name in the command the same as the name that is checked. Other places that build or compare capture types may still use "DIGITALINPUT", and they need a look. I also have to update the doc comment example so it shows DIGIN.

The test should pin down the whole string for field 2, DIGIN, slot 1 and bit 4, which is "DB_CAPTURE,2,DIGIN,SLOT1,BIT4". Slot and bit are formatted with the invariant culture, so the digits do not depend on locale.